In TumeWnd, the page-up and page-down show/hide helpers name their parameter `m_bVisible`. That is the class's member-field prefix, so readers take it for a field. The parameter should be named like a local value, with no change in behaviour.

ShowHidePageUpButton and ShowHidePageDownButton each take a bool called `m_bVisible`. Elsewhere in this class, `m_` marks fields such as `m_btnPageUp` and `m_btnPageDown`. Seeing `if (m_bVisible)` inside these methods suggests shared window state is being read, when it is only the argument. The up button is shown or hidden by enabling its UITexture, and the down button by setting its UIWidget alpha. That stays exactly as it is; only the name changes.

I'm renaming the parameter to `bVisible` in both signatures and in each `if` that reads it. I'm keeping the `b` so it still reads as a bool in the existing Hungarian style, and dropping only the member prefix. Call sites pass the value by position, so they need no edits. I should still check that no named argument `m_bVisible:` is used anywhere. The only check needed is that it compiles and the buttons still toggle as before.